The Shuriken minigame can't run in its new host project. Its level controller still relies on the old framework's global managers, toolkit touch namespaces, logger and startup routine. None of these exist here, so the level won't build or start.

I want the level to be self-contained. It should spawn its shuriken and optional spring from its own settings, read difficulty from the host's difficulty setting, and let the player drag the shuriken. Cutting a cane should award a point. The end-of-match check should no longer depend on the old global game settings.

Right now the controller's Start calls Inizializza() and then runs CoroutineStart. That coroutine instantiates the shuriken and, if prefabMolla is set, the spring. It reveals the level through scriptTransizioneALivello.Transizione. When scriptCPU.difficolta is zero, it takes the difficulty from MinigameProgressManager.Instance.gameSettings.cpuDifficulty, and it logs through a logger. OnDrag is gated on isAllowedToPlay. At the end of CannaTagliata, the choice between DichiarayVittoria and AvviaSfidaFinale reads MinigameProgressManager's difficulty. The file also imports the SKUnityToolkit touch namespaces. All of this belongs to the old framework, and none of it resolves in the host, so the level has to stand on the base controller and on its own serialized fields.

Several things the coroutine already uses now need to be declared on this class: prefabShuriken, prefabMolla, scriptTransizioneALivello, modalConfigManager and effettiSonoriManager. The mode flags isFast, isFirstLevel, primoLivelloCompletato and isLastLevel also need declaring, since the shuriken reads isFast to decide how hard it wobbles. The sounds become a small serializable EffettiSonori holder with impatto and versoInterazione clips, so the builder that assembles the level can fill them in directly. The config manager type is a plain MonoBehaviour holding the list of configurations, so the existing cast and the valoriConfigurazioneDB lookup keep working.

Start should call base.Start() instead of Inizializza(), on the assumption that the base controller now does the shared setup. Difficulty falls back to (int)impostazioneDifficolta + 1 when scriptCPU.difficolta is zero, because the enum is probably zero-based while the CPU expects a one-based level. A nonzero value set on the CPU still wins. The logger becomes Debug.Log. The transition call becomes Scompari(false, null), which I need to check against the transition script's actual API. OnDrag now uses canTap.

I'd rather not have the shuriken and cane parts reach back into a global LevelManager singleton. The controller can hand out references instead. Right after instantiating the shuriken, it sets shuriken.controller = this and subscribes OnDrag to shuriken.scriptTouchable.actionMove. The shuriken side already switches its checks to controller.canTap, controller.isFast and controller.telecamera. In the same way, the ParteTagliente on both cane prefabs gets scriptShuriken assigned.

One caution: those assignments go onto prefabs, not onto spawned instances. They only take effect if CostruisciCanne instantiates canes after this point, or if the builder hands the controller live scene objects as models, which is what the level builder's "Modelli" object suggests. That ordering is worth checking. The earlier sound and colour tweaks on prefabShuriken also happen after the shuriken has already been instantiated, which probably needs a look too. CannaTagliata currently never scores. It should call AumentaPunteggioGiocatore(coloreCanna) first, so the point is counted before the end-of-game check runs. Whether that helper awards the point to the other colour, as intended, needs confirming in the base class. The end-of-match branch now reads scriptCPU.difficolta < 5 and calls Vittoria(vincitore) on both sides. That means the final-challenge path is no longer distinct, and it still needs a proper look.

A test should build the level and confirm that exactly one shuriken spawns and has its controller set. It should check that dragging while canTap is false leaves the shuriken where it is, and that dragging while canTap is true moves it. A zero CPU difficulty should resolve to the host setting plus one, while a preset value stays unchanged. Each cut cane should increase the score exactly once, and reaching the limit should disable the CPU and declare a winner.